When the curve tree in this settings dialog has no nodes, confirming the dialog leaves the settings' Curves array at its old length with every entry null. Code that reads the curves then meets null entries. An empty tree should produce an empty curve list.

Right now the dialog clears val.Curves with Array.Clear, which nulls the elements but keeps the length. It then walks checkedCurveListControl.Nodes, collects entries into the reads ArrayList, and assigns val.Curves from reads.ToArray inside the foreach. When there are no nodes, the loop body never runs, so that assignment never happens. The array keeps its previous size, filled with nulls. Anything that iterates Curves afterwards probably has to cope with null items it never expected.

The simplest fix is to do the same ToArray assignment once after the loop. That always replaces Curves with exactly what was collected, in tree order, and an empty tree gives a zero-length array rather than null. The assignment inside the loop becomes redundant but still gives the same final result, so I leave it in place. I also update the comment above Array.Clear, because it describes the old empty-tree behaviour. A test should confirm that OK on an empty tree yields Curves with length 0 and no null entries. With nodes present, it should confirm the count and order match the tree.